Building a CharacterSet from a range whose upper end is U+FFFF never finishes. The char loop wraps around and runs forever. Constructing a set that reaches the top of the 16-bit range has to terminate and hold exactly the characters in the range.

Three constructors fill _characterHashSet with a char loop: the one taking min and max, the one taking a CodeInterval, and the one taking a collection of intervals. Each loop runs while c <= max and steps with c = (char)(c + '\u0001'). When max is '\uFFFF', the step overflows back to '\0'. The condition then still holds, so the loop never ends and keeps re-adding characters already in the set. For any smaller max the loop is fine, which is probably why this went unnoticed.

I could special-case max == char.MaxValue or switch to a do/while. Using an int counter is simpler: an int can go past 0xFFFF, and each value is cast to char only when added. All three loops need the same fix. Tests should build sets ending at '\uFFFF', including a single-point range, and check that construction finishes with the expected count. An empty range where min > max should still produce an empty set.